When I type unparsable text such as "1.2.3" into points-per-cycle or tone spacing, validation only traces the exception and reports success, keeping the old value. It should refuse the input with an "Invalid Value" error so bad entries aren't silently accepted.

Today both validators wrap the parse in a try/catch. In the points-per-cycle setter the catch only writes a trace line, and control falls through to clearing errMessage and returning true. In the tone-spacing setter the catch also only traces. The zero check that follows then runs against whatever m_dbToneSpacing held before. A previously valid "1k" followed by "1.2.3k" therefore passes and keeps the old spacing. The comment in the tone-spacing path even documents this.

The fix is to set errMessage to "1202:\nInvalid Value" inside each catch and return false. This reuses the numbered-message style already used for "1201:\nenter a value". I return early rather than resetting the field to zero, because that would give the wrong message through the zero test. The outdated comment goes. A test should pin down that "1.2.3" for points per cycle returns false with that exact message, and that "1.2.3k" is refused with it right after a valid "1k" tone spacing.